A floor piece marked to keep enemies from spawning on it should get a no-spawn zone that matches the piece as placed: its tiles across, and one tile more than its height up. Today the zone seems to be sized from other data. Enemies could then spawn on or beside such floors.

The spawn code builds the enemy-avoid box when a floor's `transformData` has `enemyAvoid` or `avoidSpawnEnemy` set, and takes the box dimensions from `transformData.size`. The layout size that comes with the floor piece lives on `floorPiece.size`. The other field probably holds something unrelated or a default, so the box can come out the wrong size. I am switching the dimensions to `floorPiece.size`. The axis mapping stays the same: x times the tile size, z times the tile size plus one tile as the vertical extent, and y times the tile size as depth. Centring and the call to `AddPropToAvoid` also stay the same.

For coverage I am extending the existing test instead of writing a new one. It already copies `floors[0]`, sets its `size` to `Vector3Int.one` and `avoidInstanCorrupt`, and writes it back. So I only need to set `avoidSpawnEnemy` too. I then assert that `AutoSpawnManager.PositionAvoidSpawnEnemy` holds an entry of size (4, 8, 4). That value assumes a 4-unit tile in this test's map, which I should confirm. A one-tile piece is a good case: it pins that the height is one tile more than the piece's own height, and that the x and z widths come from the piece's size.